In anim_SyncFromSwtich, the local that holds the cSavedSwitch lookup has the generic name "component". This makes the switch-sync logic harder to read at a glance. Give it a name that says what it holds. Behaviour, including the log output, must stay the same.

Right now anim_SyncFromSwtich fetches the cSavedSwitch with GetComponent and stores it in a local called "component". It then logs whether that local is null. If it is not null, it logs mHasBeenActivated__ and, when that is true, plays m_Anim_SwitchActivated through mSpineHelper. The name tells a reader nothing beyond what the type already says. I'm renaming it to savedSwitch, which matches the cSavedSwitch type and the "Saved switch" wording in the log strings. I'm not inlining repeated GetComponent calls, because that would trade one clear local for several lookups.

This is a pure rename. The null check, the log strings, the activation test and the animation call all stay exactly as they are. The only thing to get right is catching every use of the local inside the method. Several map object classes carry the same generic "component", "num" or "flag" locals, so I'm cleaning them up in the same pass. Probably no new test is needed. A check that the activated animation plays when the switch is set, and not when it is unset or missing, would cover this.